In the method that works out the next line number for a receipt (cVsPrijemka), the local Hashtable of query parameters is named `hastParam`, which is a typo. It should read as a hash of parameters so the code is easier to read and search. Behaviour must not change.

The method builds a Hashtable of parameters and passes it to cBaseDataCommunication.VratTabulkuZSQL against "cVsPrijemkaRadek". The parameters are the receipt id and a "select" clause that returns max(cisloRadku) + 1, using isnull so an empty receipt gives 1. It then converts the first row's cisloRadku to an int. The only problem is the misspelled local name `hastParam`. It reads like "haste" and gets in the way of grepping for the usual spelling. The variable is local to this try block, so renaming it cannot affect callers or any other file.

I am renaming it in all four places it appears: the declaration, both Add calls and the argument to VratTabulkuZSQL. The hashtable keys "cVsPrijemka_id" and "select" must stay exactly as they are, because the data layer probably looks them up by name. No new test is needed beyond the build succeeding. A check that the next line number is still 1 for an empty receipt would confirm nothing shifted.